When a person types into a department property, the suggestion list for the configured department kind only draws on values already on objects. Departments recorded on licence records never show up, so users retype them inconsistently. The suggestions for the department kind should also offer the departments found in licence records, and this should be covered by a test.

The only change is a new test in the asset read tests; no production code changes with it. So either the controller already merges licence-record departments into suggestions and lacks coverage, or that behaviour lands separately; I need to check `ObjectPropertyDefinitionsController.GetSuggestValues` to see which. The test has to set the scene itself. It looks up the kind with code 10012 in `dbo.tblKind`, writes a `DepartmentKind` setting into `dbo.tblSetting` pointing at that kind, and puts a `dbo.tblLicHist` row whose `txtDepartment` is "Finance". The setting is what makes this kind the department kind, and without it the suggestion path probably never looks at licence history.

I call the controller as a freshly created person with an empty search string and a null third argument, so nothing filters the result. I unwrap the `OkObjectResult` and assert that some `ObjectPropertySuggestion` has the value "Finance". I use Contains rather than exact equality because other fixture data may add suggestions. It still needs a look whether the rows I insert leak into other tests that share the program fixture.